On the project record page, the Revision and Duplicate links for a related record open in the same popup window as that record's Edit link. Opening one therefore loads over a window already open for another action, and the user can lose unsaved edits. Each action should get a window of its own. Separately, the "Related records for … status:" heading does not follow a newly chosen status after a postback.

In GridViewRelRecords' row binding, the lnkRevision and lnkDuplicate links build their onclick with JSPopupWindowCall and the window name "Edit" plus the RecID without dashes. Per the comment, the Edit link uses that same name. Because the browser reuses a named window, clicking Revision while an Edit window is open replaces the edit form. I could share one name and warn the user, but separate names are simpler. I'll use "Rev" and "Dup" prefixes, built the same way, so I10-Q1 gives RevI10Q1 and DupI10Q1. Sizes and the other flags stay unchanged.

The heading bug is that lblRelRecords.Text is set only in the block that loads status history and fills ddlPJTStatus. When the user changes ddlPJTStatus, the related-records query runs again but the heading keeps the old text. I'll set the heading inside the related-records branch, just before lblRelRecords.Visible is set, so it always uses SelectedItem.Text. Description HTML stays unencoded as before. The tests should check for the RevI10Q1 and DupI10Q1 window names in the rendered HTML, and that posting back ddlPJTStatus with QTD shows "Related records for <b>Quoted</b> status:".